The tortoise stage-3 script picks which pinyin syllable to replay (shi, si, zi, zhi, ci, chi, ri) by switching on bare numbers 1 to 7 stored in choosesCharacterId. Nothing in that switch says which number means which sound, so a maintainer has to trace the mapping by hand, and any edit risks pairing an id with the wrong clip. The syllable ids should have readable names, consistent with the other tortoise stages and the ancient-tree scene, and the audio each id plays must stay exactly the same.

Today the coroutine sets touchEnable and then switches on choosesCharacterId. Cases 1 through 7 each assign the same value back to choosesCharacterId, play the matching clip (au_shi, au_si, au_zi, au_zhi, au_ci, au_chi, au_ri), and wait for that clip's length. The numbers carry meaning that nothing in the code names. The stage-1 and stage-2 scripts and ancientTree_all_2 have the same problem, and they are getting the same treatment, so this stage should match them.

I'll put seven named constants in a stage-3 holder, tortoise_characterMode3, and have both the case labels and the assignments use AU_SHI through AU_RI. C# case labels must be compile-time constants, so these have to be const ints, or an enum if choosesCharacterId changes type. Keeping the values 1–7 as ints means every other place that sets or compares choosesCharacterId keeps working unchanged. An enum would be stricter, but then I'd have to retype the field and cast wherever it comes from arithmetic, and the sibling scripts probably use the same int-constant style. The self-assignments inside each case do nothing, but I'll keep them to hold this edit to naming only.

Any other code that hard-codes these ids, such as the spot that picks or stores choosesCharacterId, or whatever lays out the stage's characters, still needs a look so it can switch to the names too. The values must line up with the order the clips are wired up in: shi=1, si=2, zi=3, zhi=4, ci=5, chi=6, ri=7. A test should pin down that each constant equals its old number and that each id still plays the same clip.